Rule action parameter view models get their action type codes from several different local enums (SupportedActionType, ActionsEnumVM, RuleActionType, RuleActionDefinitionType). The codes should come from one shared definition, so the numbers the console sends always match what the rest of the system expects.

The Google Workspace sync params view model overrides ActionType by casting SupportedActionType.SynchronizeUserWithGoogleWorkspace to int. Its sibling view models do the same thing with different enums: ActionsEnumVM, RuleActionType, and RuleActionDefinitionType from Pelbefen.Shared.MHData. Because of this, each console-side enum has to be kept numerically in step with the backend by hand, and that is fragile. I'm pointing all of them at the shared RuleActionTypeEnum in the Pelbefen.Shared namespace. That needs a using Pelbefen.Shared at the top of each file, and the now-unused MHData using can come out where it appears. I'm not adding one more mapping layer, because the goal is to have a single source of truth.

The shared enum's member names don't always match the old ones. This file moves to SynchronizeUsersWithGoogleWorkspace, plural. Elsewhere the new names include SetTicketType and CloseAllTicketSubIssues. So each member needs checking by name, not just by spelling. The riskier part is the values. The integer that ActionType returns probably gets persisted or compared on the server. A test should assert that each view model's ActionType equals the value the backend uses for that action, and that existing stored rules still resolve. The old enums may be dead after this and still need a look.